When a SQL connection cannot be opened, or the size check fails before any database row is read, nothing about SQL size checks shows up in the reported source. The failure disappears silently. Instead, the source should contain a "SQL Size checks" resource in category 3, carrying the connection's size-check application id, with a failing status and the exception text, so operators can see that the check did not run.

Today the size-check method creates a bare placeholder `Resource` before the try block. The catch blocks then write a status and a `LogText` into it. Once rows have been read, `resource` points at the last row's resource, which is already in `source.Resources`, so the update becomes visible. If the failure happens first, for example because the connection cannot be opened, the placeholder is never added anywhere. It also has no name, category or application id, so the error is lost.

I'll make the initial object a real connection-level summary resource instead: `CategoryId` 3, `ApplicationId` taken from `connection.SizeCheck.ApplicationId`, named "SQL Size checks", starting at `Unknown`. In both catch blocks I add it to the source only if it isn't already there. That covers the case where row resources have replaced it and avoids adding the last row twice. I won't add it up front, because then every successful run would carry an extra summary entry.

A test should point the first connection at an unreachable server with a short timeout. It should then assert that exactly one "SQL Size checks" resource appears, with category 3 and the status code that the catch path sets.